A rich text box that already holds text, such as text set at creation, marks the form as changed when the user only tabs into it and out again without editing. The form should count as changed only after a real edit. The designer should also report this box's real defaults for IsMandatory, SmartTab and ErrorMessage, so settings are saved and reset correctly.

When the box gets focus, the handler saves BackColor and switches to FocusedColor. It then takes on the form-level changed status, but it never records the text the box holds on entry. Leaving compares the text against _oldValue, so preset text that was never stored there looks like an edit. I will set _oldValue to Text on entry, but only while _valueChanged is false. That way, a real edit made during an earlier visit is not wiped out by a later re-entry. I am not resetting _oldValue in Text's setter, because that would also hide programmatic loads such as ControlValue = "loaded", and the existing test expects to tell those apart.

The DefaultValue attributes on IsMandatory, SmartTab and ErrorMessage should probably match the field initializers. I still need to check those initializers. If they don't match, the designer serializes the wrong properties and Reset restores the wrong values. The related controls get matching SmartTab and clear/watermark fixes. The test should give the box preset text, focus it, move focus away, and assert that ValueChangedStatus is false. It should then check that a later real edit still marks the form.